When a race entry in the data tree is edited, its object is parsed again from its element. The ShowResource and Flags lists are not emptied first, so their entries appear twice. The lists should hold only what the element contains, so that the grid and a later save stay correct.

The race class's Reload calls ClearArrays and then parseElement. ClearArrays empties only the starting resource and starting unit lists, so parsing again appends a second copy of every entry to _Flags and _ShowResource. Until now this was only a latent problem, because Reload was a plain method on the race class. Tree edits now go through ReloadEntry, which calls BaseData.Reload on the bound object. So Reload must override the base method, or the race's own clearing would not run at all. I will make it an override and clear _Flags and _ShowResource as well. That keeps the existing pattern of emptying lists and reparsing, rather than swapping in new list objects, which matches the note that other properties keep their objects. Each list is null-checked, since a race may lack one.

The test extends the existing reload test with a CRace element that has one ShowResource and one StartingResource. The test builds the race by reflection and reloads it through a BaseData reference, which is the path a tree edit takes. It then asserts that each list holds a single entry.